In active measurement mode, readings pushed by the instrument arrive on a background thread. That handler reads and changes the list the grid binds to off the UI thread, and only the grid refresh is marshalled. Every step of handling a pushed reading should happen on the UI thread, so the list cannot be changed while the UI is using it.

Refra_MeasurePara is subscribed in Main_Load and fires for each reading the instrument pushes. Its summary says it runs off the UI thread, and only the grid update is wrapped in Invoke. The database table check, the insert and the changes to the list the grid binds all run on the caller's thread, so they can race with paging, clearing or painting on the UI thread.

Wrapping each later touch of the list in its own Invoke would be fragile and easy to miss. I would rather have the handler check InvokeRequired at its top, re-enter itself through Invoke with a MethodInvoker, and return, so the whole body runs on the UI thread. Invoke is synchronous, so the instrument's thread blocks until the reading is handled. That keeps readings in order, but it also means the pushing thread waits whenever the UI is busy. I still need to check whether anything on the UI thread waits on that pushing thread, because that would be a deadlock. A test should start active measurement, wait for a row, keep the UI thread busy for longer than the push interval, and assert that the shown list has not changed. It should then stop measurement cleanly.